In the Windows device-interface discoverer, the private method that collects every supported device path is named as if it answered a yes/no question, and the WMI match flag is called `built`. Both names mislead readers and the tests that call the method by name. Rename them so they describe what they actually hold.

Right now `IsFoundDeviceCompatibleType` returns a `List<string>` of supported device paths. Its caller stores the result in `supportedDevicePaths`, checks whether `Count > 0`, and only then runs the WMI pass. The "Is..." prefix suggests a boolean, which contradicts that use. Inside the WMI loop, the local `built` holds whether any hardware ID contains a normal, DFU or FTM VID/PID pattern. It says nothing about building anything. I'll rename the method to `GetSupportedDevicePaths` and the local to `matches`. The behaviour stays the same: the same paths are returned in the same order, with the same match condition.

The tests reach the private method through a reflection helper, `Invoke(discoverer, "...")`, using a string name. The compiler won't flag those calls, so both call sites in the test file have to switch to the new name. If they don't, the tests fail at runtime instead of at build time. The existing assertions stay as they are. They check the single upper-cased path from one speaker, the two upper-cased paths in order when `MorePaths` has a second entry, and that `ConfirmDeviceFound` raises `DidDiscoverDeviceInterface`. Other reflection callers probably don't exist, but a text search for the old name is worth doing.